The persistent-object classes carry clutter: using directives for namespaces they never reference, and property lists that spell out `PersistentObject.LocalNameProperty` even though the member is reachable directly. We want these files tidied so the code reads cleanly and only declares what it uses. Behaviour must not change.

In this file, each `IProperties.Properties` getter builds a `PropertyDescriptor` array. It names the shared descriptor as `PersistentObject.LocalNameProperty` and the class's own descriptors, such as `MaxLengthProperty` and `CommandProperty`, unqualified. These classes probably derive from `PersistentObject`, so the qualifier adds nothing. I drop it, and the arrays keep the same entries in the same order. The file also imports `Executor`, `Serialization`, `XmlPersistence` and `Utilities`, which the code appears not to use, so those go. I keep `PersistentObjectFeatures`, `Localizable`, `LorvaVel` and the `LocalResources` alias.

The risk is ambiguity. If a class declares its own `LocalNameProperty`, or an import brings a second one into scope, the bare name binds to something else. I need to confirm the inherited member is the only match. Sibling files get the same cleanup, and the generator files add aliases such as `Program` and `LogicalLock`, which suggests real name clashes elsewhere. A build with no new errors plus a check that each array's contents are unchanged should cover it.